The test driver's typed lines ("call Menu Method", "tap Name") invoke handlers directly, whether or not a player could press them. A locked stage, a hidden button, a non-interactable paid item or a purchase can be triggered from a test even though no button on screen leads there. The tests then pass through locks and purchases and say little about what a player can actually do. Typed lines should behave like a real tap. They should fire only through a visible, interactable button wired to that handler. Otherwise they should log why nothing happened and change no state.

Today `Play.Do` resolves "call GameMenu BT_SkipLevel" or "call Cartoon BT_Close" by finding the component and calling the method. Nothing checks whether a button for it exists on screen. The play tests lean on that in several places. Once typed lines go through the buttons the host builds, each such line either has to name the button the player really presses, or become an explicit direct call that makes clear it is not a tap.

For the cartoon, the button the player sees belongs to `CartoonMenu` and is wired to `BT_Skip`, so the test should say "call CartoonMenu BT_Skip" rather than reaching into the `Cartoon` object. For skipping a level, the `GameMenu` skip handler is probably not reachable through an interactable button in the fresh level state. I'd rather invoke `Play.GameMenu.BT_SkipLevel` directly through the driver's direct-call path than fake a button. The follow-up "call SkipLevelMenu BT_Ok" stays a typed line, because that button is on screen. I prefer this to loosening the tap rules, which would bring back the very bypass the work is meant to remove.

The stricter taps also expose states the tests only reached by skipping locks. In the levels-menu test, with one star on level 1, the path to the second game probably hits a page or stage that is locked for the player. Giving 9 stars makes the route legitimately open. The economy test needs the same change. While I'm in the stage-menu test, I want to pin that an unlocked page with no stars earned keeps `countOfStars` out of the hierarchy. In the monster-pop test, I want to assert through the log that the "First Pop" and "Wake Up!" awards are announced with the localised `got_award` prefix. Achievements should be seen to reach the player, not just flip `isOpen`.

The driver itself needs its own test. A single run of typed lines should hit every refusal: a component on no menu on screen, a hidden button, a handler no button calls (including a wrong argument), a non-interactable stage or paid item, and a name with no button. It should then show that no tale was bought, no rate or shop menu opened, and the current stage did not change. The energy menu, reached through a legitimate button, should be open.